Entries created in quick succession, such as during an import or a fast bulk add, can end up with identical entry IDs. Each entry should get a distinct ID no matter how quickly entries are created, so they can be told apart reliably.

The entry ID method takes DateTime.Now and builds the ID partly from random letters. It creates a new Random on every call. As the code's own comment notes, a new Random is seeded from the clock. Calls that land within the same clock tick therefore get the same seed and the same random sequence. Combined with a timestamp that is probably identical within that window, two entries get the same ID.

The simplest fix is to keep one Random for the class in a private static readonly field and have the method draw from it. Successive calls then continue one sequence instead of restarting it. Seeding each new instance differently would still invite collisions, and changing the ID format would touch more than needed. One caveat: Random is not thread-safe. I should check whether IDs are ever created off the UI thread. If they are, access to the shared instance needs a lock. A test should create many entries in a tight loop and assert that all IDs are distinct.